The C# hotel check-in sample cannot be built or run against our EPADINKCTRLLib interop definitions. Its pad code uses names the library lacks: button layouts such as btnDoneOK, btnNext and btnPrev; font sizes fSmall and fMedium; the screen type scrNew; light states like LIGHTON or STATE_ON; and the pad properties Light, PenWidth, TextAlignment, FontName and ShowCloseButton, plus the OnHandleData and OnPenMove events. The library should accept the sample's calls as written, so the full questionnaire can be driven on the pad, from the Yes/No taps and written answers through to the signature.

Right now the interop file declares the pad's interface with its screen-building methods, such as the one taking disptext, a FontSize and a ScreenID. Its enums only carry the BT_*, FS_*, ST_* and S_* constants. The interface and the class have no properties for the light, pen width, text alignment, font name or close button. The class also exposes no events. So every line of the sample that uses the other spellings fails, and it has no way to set those pad settings or to hear about button presses and pen movement.

I would rather widen the library than rewrite the sample. The sample is what users copy, and its names are the ones they will type. Most of the new enum names are plain aliases of existing members: btnNext is BT_NEXT, btnPrev is BT_PREV_NEXT, fSmall and fMedium are FS_SMALL and FS_MEDIUM, scrNew is ST_TEXTONLY, and LIGHTON, STATE_ON and On are S_ON, with the matching Off names on S_OFF. Because they share values, nothing changes on the wire. The one real addition is btnDoneOK at 11, just past BT_NONE's 10. I add it to both ButType and _ButType so the two enums keep the same values. One catch with aliases: ToString on a value that has two names gives an unclear result, and a switch cannot list both names. Nothing should depend on either.

For the properties I pick the dispatch ids 6, 9, 13, 14 and 15. Light, TextAlignment and ShowCloseButton are set-only, since the sample only writes them. PenWidth and FontName have both get and set. The same members go on the interface and as extern members on the class so they match. The class also needs OnHandleData and OnPenMove as events. That goes with a Pad coclass interface, an event interface tied to _IPadEvents, and an Events enum whose eventBtn ids the sample compares against EventID. Whether PadClass must also list those interfaces needs a look.

The tests should drive the real form through the pad window. Yes, Traditional, Yes, then three written answers should check the right radio buttons, fill the three pictures, write paper.bmp, hide the pad and leave the capture signed. The No path should skip the breakfast choice and leave the paper picture empty, and Continental should be selectable on its own.